The array functions that filter rows by criteria are full of explicit casts that do nothing. The context is cast to IRuntimeValueContext, the proxy to IRuntimeVariantFactory, a List<Variant> to IList<Variant>, the lambda to Func<int, int>, and the result array to IValueArray. All of these conversions already happen implicitly. The casts make simple code hard to read and hide what actually matters: the criteria mode and the 1-based row mapping. I want the redundant casts gone, with no change in behaviour, results or error handling.

In this function, the first argument is resolved into an IValueArray through ResolveArrayOrEmptyVisitor. If the argument is empty, it returns StickyEmpty. If not, the criteria are applied row by row in CriteriaMode.And and the resulting bools are turned into matching indices. Those indices become a one-column CalcValueArray, and its row associations are mapped back to the source with a 1-based lookup into list2. When no array resolves, the function returns RuntimeErrorInvalidValue. Five of the calls are wrapped in an explicit cast that restates a conversion C# already performs. The casts are upcasts to interfaces that the argument types probably implement, along with the lambda-to-delegate conversion that the MappedRowAssociations constructor already implies.

I am only stripping casts, not restructuring. I could be tempted to merge the repeated trueIndices enumeration, because the same enumerable is consumed by CreateValues and again by ToList. That would be a behavioural refactor, and it belongs in a separate piece of work. I am also keeping the fully qualified RuntimeValueProxy references. The one real risk is overload resolution: if CreateValue or Resolve has several overloads, removing a cast could change which one binds. For example, CreateValue(calcValueArray) might choose a more specific overload than the IValueArray one. I need to check that CreateValue has no overload taking CalcValueArray or some other interface that CalcValueArray implements, so the call is not made ambiguous or rebound. The same check applies to Resolve and IRuntimeFunctionContext, and to the CalcValueArray constructor with List<Variant>.

The same cleanup has to go into the sibling functions so they stay consistent: the Or-mode variant, the row-selecting view function, and the running-balance function with its IHasRowsAndColumns casts. The macro helpers also carry the IRuntimeVariantFactory cast on the proxy and should be cleaned the same way.

Tests should pin down that nothing changes. Matches in rows 2 and 5 should still yield {2; 5}, and result row 2 should still associate with source row 5. An empty first argument should still give StickyEmpty, and an argument that does not resolve to an array should still give the invalid-value error. A successful compile that shows no ambiguity errors is the other guard.